Writing configuration to a device currently reports success whenever the transport layer is fine. It does so even when the server rejects the values. Callers then believe the new configuration was applied when it wasn't. The write should fail when the server answers the terminating frame with a non-OK status.

Right now the send-config routine ends each batch with an empty terminator frame sent via SendRequest(_ConfigProtocolCommand.SetConfig). It ignores both the result of that call and whatever the server replies. The final return checks only ProtocolStatus == _BaseProtocolStatus.OK, and the existing comment admits this: a value the server rejects without a transport error still yields true. The server answers the terminator with its handler's status, so that reply is where rejection is visible.

I'll fold the terminator's outcome into `result`. It counts only if SendRequest succeeds and GetResponseStatus() equals _ConfigProtocolStatus.OK. The routine then returns result && the transport check. I still need to look at where `result` is declared and initialised, and whether earlier frames already set it, so a failed earlier frame doesn't get overwritten. Tests should cover three cases: a server reply of non-OK on the terminator must give false; a transport error must still give false; a normal OK path must give true.